When the player start runs the boot, it prints the load hooks and each boot step. It says nothing about the ECS default world that the load hooks set up. We can't tell from the output whether the default world exists or how many systems it holds. We also can't tell whether those systems are sitting under the Initialization, Simulation and Presentation groups, where the player loop will update them. Right after the load hooks run, the start should report the default world: how many systems it has, and how many fall under each root group. It should also report any systems that no root group reaches. A system stranded like that never updates.

Today the start registers the root scene and runs the load hooks through the engine. It then prints "load hook: …" for each hook and "load hooks run: N". After that it goes straight into Engine.RunUntil and runs frames until the boot finishes or a quit is requested. Nothing looks at World.DefaultGameObjectInjectionWorld. The world is probably created by one of those hooks, so the right moment to inspect it is just after the load-hook count and before the frames start. At that point every system has been created, even though none has updated yet.

The report itself is straightforward. If the default world is null or not created, I print "default world: none" and stop. Otherwise I print the total from world.GetAllSystems(). Then I walk each root group recursively through GetAllSystems, descending into any child that resolves, via ResolveSystemState(h).Type and GetExistingSystemManaged, to a ComponentSystemGroup. Nested groups count toward their root. A single HashSet<SystemHandle> shared across all three roots covers three things. It stops a system from being counted twice. It protects against a cycle. And it lets me count the leftovers at the end: whatever in GetAllSystems never got placed is "in no root group".

The root groups themselves belong in the set too. Otherwise they would turn up as stranded. So I add each root's handle before taking the "before" count, which keeps it out of its own tally. There is one edge case. If a root group is missing, GetExistingSystem probably returns a default handle. Adding that is harmless. The group is then null, I skip the walk, and the root reports zero.

The choice of roots deserves a thought. I could derive them from the player loop instead, but then this report would depend on how the loop is installed. The three standard groups are fixed, and they are what the new default-world test walks as well, so the start's output and the test agree. The test is where the real checking happens. It runs AutomaticWorldBootstrap.Initialize, runs frames, and walks the same three groups to map each system type to its group. It then checks that each part's systems, picked out by namespace and name, are present and updated, and that no exception is logged. The start only needs the new usings, System.Collections.Generic and Unity.Entities, plus an update to the header comment describing what it prints.